The start-up tests leave three behaviours unchecked. When a signed-in user launches the game, nothing confirms that the push service is signed in under that user's id and that the archive records the alias as set. Nothing covers a session the server rejects at launch: the game should log the user out and still reach the start menu with guest login offered, rather than stall. Nothing checks that pressing Escape on the first-install intro offers to quit and that confirming actually quits. Each should be pinned by a test.

The existing logged-in start test seeds a first-install flag and a saved user with an openQQ, runs from Logo to StartMenu, and checks the chapter lists and that guest login is absent. It says nothing about push registration. I want the same run to also assert that JPushBridge.alias equals "10001" and that GameArchive.IsSetAlias() is true. I seed JPushBridge.registrationId with "push-1" before loading Logo, because the alias step probably waits on a registration id. Whether that is so still needs a look in the start code.

For the stale session, I let the fake server answer /Card/ChapterList with ret 4 and the message "请重新登录". The test asserts that the run still reaches StartMenu, that GameArchive.IsLogin() is false, and that "游客登录" is on screen. That pins two things: logging out instead of stalling on Logo, and landing on the guest path. I choose the chapter list reply because that is the call the logged-in test already depends on. The start code's handling of ret 4 at that point needs checking when I write it.

For Escape, I load FirstInstall and step one frame so the intro is live. Then I set Escape down and wait up to a frame for "退出" to appear, click it, and assert EngineHost.QuitRequested. One catch is that GameRun.Click looks for the button in the same frame the screen first showed it, which a real tap cannot do. So Click should call EngineHost.Step() before searching, and its doc comment should say it taps a frame after the screen showed the button. I need to confirm this extra frame does not break existing tests that click straight after a wait.